Two problems with round handling in the analyzer. A backtest currently filters its symbols by looking up the market's watch list again on every round, so any edit to the watch list during the run silently changes which symbols it trades. A trading process that restarts mid-session also starts its round numbering from scratch instead of going on from the rounds already recorded in the session. Each run should keep the symbols it started with, and round numbers should continue after a restart.

In the backtest loop, each round calls WatchedSymbol.GetAllForMarket for the configured market and keeps only the entries whose symbol appears in run.Feed.Symbols. The feed's symbols are fixed when the run starts, but the watch list is not. If a row is removed or changes, a symbol the run is replaying drops out. The result also depends on how rows match the market, and there may now be shared rows with an empty Market. The run's own feed symbols are the real source of truth, so I build the WatchedSymbol list directly from run.Feed.Symbols with Factor "1". I also drop the watch-list database lookup from every round. Before relying on that, I still need to check whether any other code reads Factor from this list. Cache clearing now goes through symbolCache.ClearCaches in both loops, replacing the old ClearCaches call.

In the live trading loop, iteration only ever counts up from its in-memory value. After a restart it begins again, and new TradeBotHistory rows reuse Round numbers the session already holds. On the first trading round, while tradingBoundaryLogged is still false, I set iteration to the larger of its current value and the highest Round among each bot's latest history entry (GetLatestForBot with a count of 1 against the session database). The empty case defaults to 0. Taking the Max means this can never lower a counter that is already ahead. A test should cover both behaviours: after a restart, the first round number continues from the stored history, and a backtest keeps trading its original symbols even when the watch list is edited mid-run.